When recipe steps are parsed, every digit, dot and hyphen in the step text is deleted. "2. Bake 30 min" turns into " Bake  min", so times, temperatures and quantities vanish. Only the leading step number should be removed, and the rest of the instruction should stay as written.

Right now GetStep runs Regex.Replace with the character class [\d.-] and no anchor, so it removes every digit, dot and hyphen anywhere in the line. The existing comment at the call site even records the damage: "2. Bake 30 min" becomes " Bake  min". The step number is already taken care of by the stepNumber counter, so GetStep only needs to strip the numbering prefix. I am anchoring the pattern to the start of the string and matching one or more characters, ^[\d.-]+, so only the leading run goes and everything after it stays.

Some edge cases remain. A leading space after the number stays in place, as it does today, so " Bake 30 min" still comes out with a leading space. A step text that itself begins with something like "-5" would still lose that prefix. I also need to update the comment to describe the new behaviour. A test should check that "2. Bake 30 min" gives " Bake 30 min" and that a line like "10-Stir" loses only "10-".